The client can't ask the server to reroll the opponents for a Blitz trial (블리츠 공략). It needs a "Stage" RPC to reset the Blitz trial, like the existing operation reset. Without it, the game layer has no way to let players draw new opponents.

The Stage RPC wrapper exposes typed async calls such as UseInstantTicketAsync. Each builds an Arg object, then passes the "Stage" service name, the method name, and success and error callbacks to connection.SendAsync. Nothing exists for a Blitz trial reset. The game-side ResetBlitzTrial helper needs one, and it is planned as the Blitz counterpart of ResetOperation. The BlitzTrial user table (type id 2100000186) is being registered at the same time so the client can read the trial state after a reset.

I'll add a ResetBlitzTrialAsync method that matches the existing pattern. It takes no arguments, so it sends an empty Stage_ResetBlitzTrial.Arg. The generated Arg/Ret types probably still need checking to confirm they exist and take no constructor parameters. The method name string must match the server handler exactly. A test should check that calling the method sends "Stage"/"ResetBlitzTrial" and routes the LogicError to errorCallback.